Some spots in the ads manager are needlessly verbose, with temporaries that are declared and then reassigned or returned straight away, and a comment reads like a leftover integration-guide step. The file should read cleanly with behaviour unchanged, matching the tidy-up going on across the project.

Right now StartUnityAds declares gameId as null and assigns UnityAds_ID on the next line. getLocalizedPrice stores the LocalizedPrice from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails in a local only to return it in parentheses. The comment above ShowMoreGames is numbered like step "3." of a setup walkthrough and doesn't describe the method. None of this is a bug. It is noise that makes the file harder to scan. I'll initialise gameId directly from UnityAds_ID, return the price expression directly, and rewrite the comment to say what ShowMoreGames does. Other scripts are getting the same treatment, such as dropping redundant casts on Instantiate and inlining return temporaries.

Behaviour must stay identical. The IsNullOrEmpty check on gameId and its error log are untouched, and getLocalizedPrice calls exactly the same chain. If GetProductDetails returns null for an unknown pID, it still throws the same way as before, so I'm not changing that here. I don't think a new test is needed. A compile plus a quick check that Unity Ads still initialises and prices still show would confirm nothing moved.